Two popups come up with blank text. The Papa Quest failed popup shows its extend button with no label. The minimap "lose progress" warning, which appears when a player quits a minimap level mid-track, shows no message either. Other popups like them are fine, because their prefabs carry the id of the localized string. These two never receive one, so the localizer has nothing to look up. Players should see "+12 hours" on the extend button, and a warning that says how many levels are left before the prize.

Right now `Simple<T>(key)` registers a popup whose factory only calls `Parts(Make.Popup<T>(key))` and returns the game object. Parts builds the fields. For these two popups that includes the `m_buttonLocalization` and `m_messageTextLocalizer` localizers, but their `m_id` is never set. A real prefab would have that id filled in from the inspector, so the text comes out empty. The MissionGoalPopup has the same problem, and there I would set `m_id` inline with `Make.Set` on the UITextLocalizer it already creates.

These two go through `Simple`, so I would rather give `Simple` an optional text field and id than write a custom registration for each. With `Make.Get` I read the named field off the built popup. If it holds a `BaseLocalizer`, I set that localizer's `m_id`. If not, I treat the field as a plain string holding the id and set it directly on the popup. Every other caller passes nothing, and because `textField` is null the behaviour stays exactly as before. The risk is that `Make.Get` returns null when Parts never created the field. In that case the fallback would try to write a string into a localizer-typed field, so I should check that Parts really fills both fields. The ids I plan to use are "PapaQuest_ExtendButton" and "Minimap_LoseProgressWarning". I still need to confirm that these keys exist in the localization table, and that the warning text takes the remaining level count.

For tests, the Papa Quest failure flow should find `m_buttonText "+12 hours"` on screen. The minimap flow needs to play one shot, quit through the pause popup, and find the warning text with "only 4 levels to go to the prize!" in it. That takes a longer wait after loading the level. A mission-goal check belongs alongside these.